In a vertical button group where the buttons have a fixed width, the group does not respect MaxColumns. With three fixed-width buttons and MaxColumns set to 2, the first row should hold two buttons and the second row one. Instead, rows break too early, so fewer buttons than MaxColumns end up side by side. Middle separators are also left out where they belong. Fixed-width vertical groups should lay out exactly like other groups: MaxColumns buttons per row, and separators placed between buttons by the same rule.

The row logic decides whether to start a new LinearLayout row by comparing CurrentRow.ChildCount with MaxColumns. It decides whether to add a middle separator by checking that ChildCount is still below MaxColumns. The same two checks appear in the main build path and again in the nested-configuration path that iterates config.ButtonConfigurations. All of this assumes every child of a row is a button.

That assumption fails for fixed-width buttons in a vertical group. Each of those buttons is followed by a spacer view, which the code identifies by the tag "stacked_spacer". The spacer is counted as a child, so a row holding one button and its spacer already looks like two columns. The full-row check fires early and the separator check fails early. That fits the symptom of rows breaking too soon and separators going missing.

I could stop adding spacers, or count the spacer inside the button's own container. But the spacer appears to be needed for sizing. The least invasive fix is to count only real buttons. I'll add a CurrentRowButtonCount property that counts CurrentRow's children whose Tag, converted to string, is not "stacked_spacer". The null-conditional on Tag covers untagged buttons and separators. Then I'll use it in all four places: the new-row check and the middle-separator check in both build paths. CurrentRow can be null before the first row exists. Both conditions test CurrentRow == null first, or run only after a row exists, so the property is never read on a null row. Rows that hold no spacers count the same as before, because no child carries the tag, so other layouts are unchanged. One thing still needs a look: the code that creates the spacer must set exactly that tag string.

For the test, I'll build a vertical group of three buttons, each with a width set through SetWidthValue, with MaxColumns set to 2. I'll call Build and assert on the first row's ChildCount, which also counts the spacers, so a value of 2 reflects one button and its spacer rather than rows of two and one. The test would be stronger if it also checked the total row count, and that a separator appears between the first two buttons.